Several private fields in LevelUpStinger are misspelled: `_initalRewardsCoinScale` and `_handleInitialLocalRotiation`. The same kinds of typos appear in sibling scripts, for example "inital", "Postion" and "Retreival". These names make the code harder to search and read. The wanted outcome is correctly spelled identifiers, with no change in behavior or in any serialized or public surface.

LevelUpStinger keeps two misspelled private fields. `_handleInitialLocalRotiation` captures `rewardsHandleObject`'s local rotation during setup, next to the pig rotation and the root position. The reset path later writes it back. `_initalRewardsCoinScale` is declared alongside them. I'm renaming both to `_handleInitialLocalRotation` and `_initialRewardsCoinScale`. Because both are private, every reference lives in this class. I rename every use, not only the declarations, so nothing is left pointing at the old names. Any reads or writes of the coin scale field elsewhere in the class still need a look to confirm they pick up the new name. The same cleanup goes into ChallengeManager's polaroid positions, PanelSlider's `accuratePostion`, and HandleSocialEvents' `_canceledDataRetreival`. In HandleSocialEvents I also replace the unclear local `accCreatDate` with `creationDate`.

I deliberately leave public fields alone. Renaming a serialized public field in Unity would drop the values wired up in the Inspector unless I also added a FormerlySerializedAs attribute. That is extra risk for a cosmetic fix. Private non-serialized fields carry no such cost. I also avoid reflection-based or string lookups of these names. There is no behavioral test to write, since nothing changes at runtime. The check is that the project compiles cleanly and the level-up reset still restores the handle rotation.